The local player's state is scattered across many duplicate fields that never stay in step. The character load and the server messages fill one name while the panel, the tutorial hand and the map load read another, which stays empty. Bag, worn equipment and box items, money, the character name and the clan all show up blank or stale. Tutorial progress is never seen, so the tutorial hand never matches its step and NPCs tied to a stage stay hidden. Each piece of state should have one source of truth that every reader sees.

Player keeps several unrelated fields for what is really one piece of state. Bag items appear as BagItems, Cards, InventoryItems and LNPCMIAIMIF. Worn equipment appears as EquippedItems, Equipment, CardItems, BonusItems, ExtraItems and HDMIDDBIGBH. The box appears as BoxItems and OOAEOBPOPBK. Money appears as Money, Gold and ODGHMDEHPPD, and the name as Name and CharName. Items is its own array again. The character load writes only some of these names, so any reader that uses a different name sees null or zero. The clan is worse. ReadClan stores the clan in ActiveScenario, but Clan and Opponent are untyped objects that nothing fills, and KKMJPHHPDOD is a separate ClanData.

The tutorial has the same split. ReadTutorial writes a StepData into Tutorial, but MovementController.IsAt and the NPC filter in the map load read MJGKNPLMOML, a TaskProgress that is always constructed and never updated. Its EHAJEFAPGKC and PFAIAJJEMBC stay at zero. IsAt therefore never matches a real step, and because Stage 0 is below 6 and 7, NPC templates 7 to 9 and 16 are always hidden.

I could copy values across at every write site, but there are too many writers and a new one would quietly bring the drift back. Instead I keep one backing field per concept (BagItems, EquippedItems, BoxItems, Money, Name, ActiveScenario) and turn every other name into a property that reads and writes it. Existing call sites keep compiling, and all of them see the same data. Items becomes a read-only property that builds the equipment first and then the bag, since that is the order the panel lists them in. I treat a null array as empty, so a half-loaded character still yields a list. KKMJPHHPDOD becomes a computed ClanData whose LMMMEECCPIK is the clan id (PrimaryLimit), or null when the player has no clan. Clan and Opponent become typed ClientOptions aliases of ActiveScenario. For the tutorial, I delete TaskProgress and MJGKNPLMOML and point IsAt and the map-load filter at Tutorial.Stage and Tutorial.Step. StepData loses Chapter, and I drop CurrentStep, CurrentTask and Quest. These probably have no writers left, but I have to confirm that by compiling.

There are follow-on effects. Items no longer has a setter, so any code that assigns to it must move to BagItems or EquippedItems. Writing into a slot of the returned array changes only a copy. Clan and Opponent change from object to ClientOptions, so any casts or assignments of other types need a look. Each read of KKMJPHHPDOD returns a fresh object, so mutating it does nothing.

Tutorial starts as null, unlike the old always-present TaskProgress. IsAt already checks for null, but the map-load filter dereferences Tutorial.Stage directly. I need to check whether the tutorial message always arrives before the first map load. If it can come later, that path needs a guard, or a missing tutorial becomes an exception where before it meant stage zero.

Tests should cover the following. After a character load, Items lists the equipment followed by the bag, and every bag, equipment and box alias returns the same array as its backing field. Setting Gold changes Money and ODGHMDEHPPD. After ReadTutorial with stage 7 and step 2, IsAt(7, 2) is true and templates 7 to 9 and 16 are shown. With stage 7 and step 1, templates 7 to 9 stay hidden. ReadClan with a clan makes Clan non-null and KKMJPHHPDOD.LMMMEECCPIK equal to the clan id. Without a clan, both are null.